Several managed wrapper classes in MetaWebEx wrap their disposal and cleanup code in `checked` blocks. Those blocks do no arithmetic, and some are empty. They add nesting and noise. The cleanup paths should read plainly and keep exactly the same behaviour, so they are easier to maintain.

Here, `Dispose(bool disposing)` holds the whole `if (disposing)` / `else` in a `checked` block. Each branch runs `this.Destroy()` in a try and calls `base.Dispose(true)` or `base.Dispose(false)` in the finally. `Destroy()` is just an empty `checked` block. No arithmetic happens inside any of these blocks, so `checked` has no effect, and removing it cannot change overflow behaviour. I keep the two-branch shape rather than collapsing it to `base.Dispose(disposing)`. That is equivalent, but the goal is to strip noise, not to restructure. The `[HandleProcessCorruptedStateExceptions]` attribute stays.

The same pattern appears in sibling classes: the other `Dispose` overrides, the audio and video hook wrappers, the frame converter, and the fingerprint wrapper, whose `Destroy` sets `m_pFingerprintWrapper = null`. All of them get the same cleanup. A test only needs to confirm that disposing still runs `Destroy` and still reaches the base `Dispose` with the right flag, even if `Destroy` throws.